When an alert has only an OK button, such as the maintenance notice shown on game start, pressing the back key (Escape/Android back) currently cancels it instead of acting like OK. The player ends up stuck rather than being sent back to the title. The back key on an OK-only alert should do what OK does. Alerts that have a cancel button, like the quit confirmation, should keep closing on back.

The alert's Initialize always passes OnCancel to SetBackButton, whatever buttons the alert shows. For an alert whose cancel button is hidden, that wires the back key to a path the player can't choose on screen. The flow that OnOk drives, such as moving to GotoTitle after the maintenance notice, never runs. My fix is to decide in Initialize from m_cancelButton.activeSelf. If the cancel button is active, back stays OnCancel. Otherwise back goes to OnOk. I need a cast to Callback so the conditional has a single type. I'm choosing this over adding a per-alert flag because button visibility already says which action is the only one. It relies on activeSelf being set before Initialize runs, which I still need to confirm.

The test should cover both cases. First, put the server in maintenance, start the game, press Escape on the alert, and expect GotoTitle, then the title to load again. Second, open the quit alert with Escape and press Escape again. It should close without Application.QuitCalled, and starting the game afterwards should still reach GotoHome.